When a barcode has a caption format or a data format set, every rebuild applies the format to text that has already been formatted. The caption and data therefore gain extra prefixes or suffixes each time the barcode is redrawn, and stored values drift away from what the user set. Formatting should be applied fresh on each build, so repeated builds give identical output and the stored values stay unchanged.

Right now the build method replaces `caption` with `string.Format(captionFormat, caption)` and `data` with `string.Format(dataFormat, data)`, overwriting the stored fields. The existing comment even admits that every later build formats the already-formatted text again. So a format like "[{0}]" wraps the value once more per build, and `GetData` hands callers the accumulated result. The root cause is that formatted values are written back into the fields that hold the user's input.

For data, I'll stop mutating the field and have `GetData` return the formatted string when `dataFormat` is non-empty, else the raw `data`. That probably covers the build too, if the build reads data through `GetData`, but I need to check that nothing reads the `data` field directly during encoding. The caption is used directly through the long build body, so I'll save it and restore it in a `finally` around that body. That keeps the formatted caption in place during the build and also restores it if `string.Format` throws on a malformed format. Tests should build twice and assert the same caption and data output. They should also check that the stored caption is unchanged after a build, including after a build that throws.